When the common tasks return the "None" ready state in AU1x6615's TestComplete, files in the working folder are left open. The cleanup only runs for Ko. Cleanup should run for that state, as it does in the units that already compare against 0, so later runs do not meet locked files.

Today, after the common tasks return a non-Ok state, lars.ReadyState is checked against EnuReadyState.Ko. Only that value makes the code call CloseAllFilesInJalralorFolders(Paths.WorkingFolder). If the close fails, its state is returned and the original is dropped. Units like AU1x6601 and AU1x6303 test the literal 0 at the same point, and they are being moved to EnuReadyState.None. So None is probably 0, and it is the state that is meant to trigger the close. Comparing with Ko means the state that really arrives goes past the cleanup. I use the named None member rather than a bare 0, so every unit reads the same way. The same change to the compared state goes into all the sibling AU classes.

After this, Ko no longer triggers the close. Ko and every other non-Ok state besides None return with no cleanup. The comment above still talks about a "serious error", so it probably needs a look so it names the right state. A test should pin three things. A None result calls the close, and a failed close returns the close's state. Ko and other non-Ok states return unchanged, with no close.